When the Discord webhook can't be reached at all, for example because of a network failure, submitting this form throws and Send stays disabled. The user is stuck and can't retry. A failed post should leave Send available, the same way a refused post already does.

Right now the handler awaits httpClient.PostAsync on the configured DiscordWebhookUrl and sets SubmitDisabled from response.IsSuccessStatusCode. A 404 or other refusal therefore re-enables Send. But if the post never completes, HttpRequestException escapes the handler. SubmitDisabled is then never reset, and the button stays dead. The fix is to wrap the post in a try and catch HttpRequestException, setting SubmitDisabled to false in the catch. I'll reword the comment so it covers both refused and failed posts.

I'm catching only HttpRequestException, not every exception, so unrelated bugs still surface. The same pattern applies to the other application forms. The clip submission form builds an unavailable response so its alert path fires. A test should point the webhook at a missing path, then stop the relay. In both cases it should check that the form's error alert appears and that an enabled Send button comes back.